The connector lets a user set item-level permissions, such as the read permission, when uploading a document to a library. Nothing currently checks that those permissions actually reach the item. We want assurance that permissions set during an upload are exactly what a later fetch of that item returns.

The existing tests work through the library enumerator helpers. Library() gives an enumerator, Fetch finds an item by name and Value reads a mapped field. None of them covers the permission fields, such as PERM__Read, on the upload path. I want a round-trip test rather than a check on the request being sent. What matters to users is that the permission stored on the item comes back unchanged. A round trip also tests the write side and the read side together, without relying on how the request is built.

The test maps PERM__Read on one enumerator and sets it to a domain-qualified account. That value contains a backslash, so it also catches any escaping or splitting problems. It then calls Insert and Upload, and asserts that both return 0. For the read, I use a second, fresh enumerator, so that any value cached on the writer cannot satisfy the assertion. The reader has to map PERM__Read too, since a field that is not mapped is probably not filled on fetch. If the test fails, the upload or fetch code for permissions will probably need a look.